The version-check dialog's texts should be localized to the machine's language, and a key that has no translation yet should fall back to the English text rather than show up blank or as a raw key. Simplified and Traditional Chinese users are affected. Today the start-flow test only checks that the dialog opens, so nothing covers what its title and button actually say.

The start-state test sets LatestClientVersion to "9.0.0", drives the app to CheckSSOState, and checks that a NewLobbyVersionCheckDialogController exists. It never reads the dialog's text, so a missing or unlocalized label would pass unnoticed. I want to run this path with the language set to zh-CN through SmartLocalization.LanguageManager.Instance.ChangeLanguage. Then I keep the controller and read the TextMeshProUGUI under titleTextElement/titleText and confirmButtonTextElement/confirmButtonText. The expected values are the English "Version error" and "Close", since those keys are not translated for Simplified Chinese yet. That pins down the fallback behaviour.

The language has to go back to en-US in the existing finally block, next to the LatestClientVersion reset. Otherwise later tests run in Chinese and fail in confusing ways. The login test gets the same treatment for zh-TW. There the title is translated ("有新版本") and "Don't show again" is not, so one dialog covers both the translated case and the fallback case. Checking component text by transform path ties the test to the dialog's hierarchy names. I accept that because the Press helper already uses one of those element names, confirmButtonTextElement. The dialog's text binding probably still needs a look to confirm it reads from LanguageManager and falls back to English.